Converting onto an output file that already exists works for names like "out.zip", which become "out-1.zip". It breaks when the chosen output has no extension, such as "out": the free-name search fails instead of picking "out-1". Names without an extension should get the same "-1", "-2" suffix. A conversion that fails should also leave no temporary extraction folder behind.

The free-name loop in the form takes path.LastIndexOf('.') and builds the new name with Substring(0, k). For "out" that index is -1, so Substring throws before any candidate is tried. The default output name has the same flaw: it cuts at the last dot and throws when the source has none. I plan to build candidates from Path.ChangeExtension(path, null) plus "-j" plus Path.GetExtension(path). That keeps "a.tar.gz" becoming "a.tar-1.gz", turns "out" into "out-1", and uses the framework's idea of an extension instead of a raw dot search. The i from LastIndexOf('\\') stays as it is. A dot inside a folder name is a risk with raw dot searching, and Path handles that too.

In the tests, I turn the existing-file fact into a theory with two cases, "out.zip" giving "out-1.zip" and "out" giving "out-1". For each case it checks the text box, a successful completion, and that the file exists. The failure test currently deletes tempFolder itself, which would hide a leftover folder. It should instead assert that the folder no longer exists, so the conversion's own error path must remove it. That cleanup still needs a look. Separately, the Unrar handle should be closed in a finally after Test and ListFiles.